The Validater helper in BasePage checks that js/validater.js exists under the page folder, but the script tag it emits points at validater.js beside the page. Pages therefore pass the check yet fail to load the validation script in the browser. The emitted tag should load the same file the check confirms.

Right now Validater calls Server.MapPath("js/validater.js") and throws "验证控件脚本未找到" when that file is missing. It then builds outStr as a script tag with src="validater.js", which the browser resolves next to the page, not inside the js folder. The check and the reference disagree. A page that passes the check can still get a missing script, and a page that has validater.js only beside it gets an exception even though the tag would have worked. The doc comment even records this mismatch as a warning.

The folder layout the check enforces seems to be the intended one, so I'm changing the src to js/validater.js. Moving the check the other way would break sites already laid out with the js folder. Both paths stay relative to the page, so they agree for pages in any directory. I'll rewrite the summary so it no longer describes the mismatch. A test should assert that the registered block's src matches the checked path.